The spawn code keeps its per-side animal counters in fields called i and j. Those names say nothing about what the fields hold, and they read like loop indices. Readers of SpawnManager should be able to tell at a glance that the fields count spawned right-side and left-side animals. The counters number those animals' names, for example AnimalDroit0 and AnimalDroit1. Spawning and naming must behave exactly as before.

SpawnManager has two private int fields, i and j, both starting at 0. When a right-side animal spawns, it is tagged "HorsEnclos", named "AnimalDroit" plus i, and i is then incremented. The left-side branch does the same with "AnimalGauche" and j. The comment already explains that the counter keeps the names unique, so the fields really are running counts of animals spawned per side. Single-letter names hide that and invite confusion with loop variables. I'll rename them to NbrAnimalDroit and NbrAnimalGauche so they match the French Droit/Gauche naming already used for AnimalDroitInstance and SpawnDroitPos.

This is a pure rename. The initial value, the increment and the name strings stay identical, so objects still come out as AnimalDroit0, AnimalDroit1 and so on. Both fields are private, so no other script can reference them. I still need to check SpawnManager for any other use of i or j, and make sure a local loop variable called i isn't mistaken for the field. A quick check that spawned names still count up from 0 on each side is enough to confirm nothing changed. I'm doing the same kind of cleanup in related scripts, such as renaming a vague test flag to bDejaCompte.